The car controller and wheel physics spell out constants by hand: pi, the radians-to-degrees factor, and a zero-Euler rotation. The code should use Unity's own named values, so it reads clearly and uses one precision everywhere, with no change in how the cars behave.

In the controller, the top-speed formula multiplies by a hand-typed 3.1415927f. The bounds setup resets the rotation with Quaternion.Euler(Vector3.zero). Both work. Still, the first repeats a value Unity already exposes as Mathf.PI. The second builds through an Euler conversion what is just Quaternion.identity. Going through Euler to get "no rotation" obscures the intent and does a needless conversion. The wheel class has the same pattern: 57.2957795f, 57.29578f and a long pi literal are typed in different places at different precisions. Mathf.Rad2Deg and Mathf.PI are single-precision constants, so these swaps should give the same results as before, or match to within float rounding.

I'm swapping names only, not touching formulas. The odd Clamp against float.MinValue and float.MaxValue in the wheel code stays as it is. Other files with similar literals probably need the same pass. A test should pin topSpeed for a known drivetrain setup, and the computed bounds, before and after the swap.